LessonPlanner is reached through a shared instance from _getInstance, and its read and report methods store the rows they build in public list properties on that instance. When two requests run at the same time, one request's holiday dates, plan headers or report rows can end up in, or be cleared from, another request's response. Each call should return only the rows it read, whatever other calls run alongside it. The other singleton API classes that follow the same pattern have the same problem and need the same outcome.

Today every caller goes through _getInstance, so all callers share one LessonPlanner object. IsAlreadyExistLessonPlanner assigns a new list to objHolidayEventDate. GetLessonPlanner assigns one to objLessonPlannerList. The dated-entry and report methods each assign one to objLessonPlannerDateList1. These include the two calls to GetLessonPlannerDetailsByDate, GetLessonPlannerDate, SaveLessionPlannerTeacherResponse2, getStafflessonReportnew, GetDetailStaffLessonReport, getdetailStafflessonReport2, getClassWiselessonReport and getSubjectWiseReport. Each method then adds rows to that property and puts it in the response. The doc comments say this openly: the properties hold whatever the most recent call from any caller left there.

That is the cause. Say request A assigns a fresh list and starts adding rows. If request B assigns its own list before A is done, A keeps adding into whichever object the property points to at that moment, and it hands that object back. So one response can carry another request's rows, a mix of both, or a list that the other request still changes after it is returned. objLessonPlannerDateList1 is the worst case, because about nine methods reuse it, so unrelated reports run into each other.

The smallest fix that removes the sharing is to build each list in a local variable inside the method and return that. I plan to give the local the same name as the property. The loop and the response assignment then stay as they are, and C# lets a local hide the property inside the method. I also looked at the other options the code suggests. A lock around each method would make every lesson-planner and report request wait for the others. Dropping the singleton changes what _getInstance promises to its callers. Deleting the public properties would break anything that compiles against them. Keeping the properties and no longer writing them is the least disruptive choice. Their doc comments have to change so they say the methods no longer fill them, and the singleton comment should stop saying the list properties carry the last call's results.

There are some edge cases. IsAlreadyExistLessonPlanner carries a comment saying that if a row fails to convert, the property keeps the rows added so far while the response carries no object. With a local list, those partial rows go away with the failed call, and that comment goes too. A caller that read one of these properties after a call will now see null, or whatever it assigned itself. I still need to check the callers for that, though reading them was never reliable under concurrency. The comment in GetLessonPlanner saying it fills objLessonPlannerList should still read sensibly, because the local has the same name.

The same pattern exists in the other API classes. TempratureMaster has objStudentTempratureList and objTempratureInGroup. Circular has objCircularList and objBusList. The gallery class has GalleryList in its save methods, where the recipient list is built inside the row check. Each needs the same local-list change and matching updates to its doc comments, and there are probably more classes like these to sweep.

A test should run two calls at the same time on the shared instance with inputs that return different rows. Each response must contain exactly its own rows. A second test should check that a call leaves the public property untouched, null on a fresh instance. A third should check that a row-conversion failure in one call does not affect the list a later call returns.